In the Time of Use editor, pressing Write while an edit is still pending in the first row of a grid loses part of what was typed. This happens, for example, with the calendar name in the properties grid or a day table's script, when the user has not left the row first. The written calendar should contain every value visible in the grids at the moment Write is pressed. Reading it back should return those same values. Without that, users silently write a calendar that differs from what they see on screen.

When the modal TOU dialog closes, CloseParentForm walks m_Grids and calls EndEdit on each TOUDataGridView before setting the form's DialogResult. That commits the cell's editing-control text into the grid's cell value. For a data-bound grid, though, the row itself is probably still in an uncommitted edit state in the currency manager. The data set that the command then writes may therefore lack the new values until the row is left. That would explain why edits typed into row 0 and left there when Write is pressed do not survive.

The fix I want stays in the same loop. After EndEdit, if the grid has a DataSource, I call EndCurrentEdit on the grid's BindingContext for that source, so the pending row edit lands in the data set. I considered forcing focus away or moving the current row instead. Both are indirect, they depend on UI side effects, and they can fail when there is only one row. Grids without a DataSource are skipped to avoid a lookup on nothing. It still needs a look whether every grid in m_Grids is bound through the same BindingContext that EndCurrentEdit uses.

The test should pin down a round trip. The modal watcher selects the properties tab and the day table tab in turn, starts an edit in row 0 of each grid (CalendarNameActive set to "ELLA31", Script set to "3"), and presses cmdWrite without leaving the row. The write command must report "written". A following read must then show "ELLA31" in TOUProperties(0).CalendarNameActive and 3 in DayTable(0).Script.